Every mail-sending routine copies the configured SMTP host into a throwaway local string and then passes that copy to SmtpClient. The extra variable adds clutter without changing behaviour. The host should be passed straight through, consistently across the mail code.

In both send routines here, the code assigns MsgSmtpServer to a local String named cmdMailSMTPServer. That local is used once, to construct the SmtpClient, and never again. The same pattern repeats across the other mailer classes under names like Host, Server, smtpHost and servername. The copy is of an immutable string, so it has no observable effect. It only makes a reader wonder whether the value is altered somewhere in between. It isn't. I'll pass MsgSmtpServer directly to the SmtpClient constructor and drop the local. In the second routine, that leaves a blank line where the declaration was.

Behaviour stays the same. The client still gets only the host, so it still uses its default port, and the host still isn't validated until the send. The change has to be applied to every mailer together so they stay consistent. In each case I need to confirm the local isn't referenced later, for example in log lines. A test should check that the client's Host equals the configured value.